In the sortie details screen, a unit's star rating can show a stray extra star. The last star icon slot is never hidden when the unit has fewer stars than the maximum. Only as many stars as the unit actually has should appear, up to nine.

After turning on the earned stars, both star-display blocks in SortieDetailsSetBase run a second loop. It hides the rest by finding "StarIcon"+starNum under baseObj and deactivating it. That loop runs only while starNum is below 9, so "StarIcon9" is never touched. The comment says there are up to nine stars. The hiding loop stopping before 9 suggests the first star's index depends on where the show loop starts, and that needs checking. If icon 9 exists and the star count is under the maximum, it keeps whatever active state it had before, probably from the prefab or from a unit shown earlier. The fix is to make the upper bound inclusive, so the hiding loop runs through 9 in both places.

A guard on "StarIcon9" alone would only patch one slot. Correcting the bound keeps one loop that covers every slot. One edge case needs checking. If the icons are really numbered from 0 to 8, FindChild returns null for "StarIcon9" and .gameObject throws. So I must confirm that a child named "StarIcon9" exists in the prefab before making the change. A test should show a unit with fewer stars than the maximum and check that icon 9 is hidden. It should also show a full nine-star unit and check that nothing is hidden.